The UI test suite for the list forms does not yet exercise the user list as the managers' menu opens it, the phone book list, or the broker level list. Regressions there would go unnoticed. One would be a user list that lets the first user be deleted. Others would be a phone book entry that cannot be found or deleted, or a broker's level that does not show up when searched. I want an automated test that drives these three forms against the database and confirms that searching and deleting behave as expected.

The test class already covers several list forms using a shared set of helpers: Open, Search, Select, Click, AnswerMessage, Shown, Grid, Messages and FoundAndDeleted, with Unique producing distinct names. UserList, PhoneBookList and VasetehLevelList have no coverage yet. I'll add one fact that seeds its own data, then opens each form in turn. The user and phone book rows go in through UserDA and PhoneBookDA with MyClientDATests.Row. VasetehLevel needs a broker, which is a Customer with Vaseteh set. That customer I insert with raw SQL through db.Scalar, returning SCOPE_IDENTITY. It gets a time-based code prefixed with "8" so reruns don't collide. The level then points at that broker as both VasetehId and ParentVasetehLevelId.

The user list is opened with true, which I take to be the managers' menu path; that parameter still needs a look. The important edge case is UserId 1. Clicking Delete on it must be refused, and the test checks Messages for the refusal text. After that, FoundAndDeleted removes the seeded user. For the phone book, I search by the unique last name and select by FullName. I pre-answer the confirmation with OK, delete, and check the name no longer appears in the grid. The broker level list just needs the search to return exactly the seeded level name.

The final assertion queries the database directly. The count of Users with that name plus PhoneBook rows with that last name must be zero, so the grid result isn't the only evidence of deletion. The level and the customer are left behind. Since their names are unique, they shouldn't disturb other tests. No production code changes.